Several enum members across the codebase are being renamed for consistency. The camera drag code still refers to the old names: `PlayerFollowCameraOptions.ActivateStyle.None` and `RangeMode.Trajectory`. The code needs to use the new names, `Disabled` and `SkillShot`. The project should compile again, and camera drag activation and the options-enabled check should behave exactly as before.

The drag-activation switch has a case for `ActivateStyle.None` that does nothing. In the `ClickAndHold` branch with a gamepad, drag is only activated when the range mode is `RadialDistance`, `StraightLine` or `Trajectory`. That check matters because the trigger also fires on plain stick movement. Separately, `playerCameraOptionsEnabled` is computed as the drag style not being `None`. Once the enums are renamed, these references no longer compile. This fits a broader pass that also touches `AutoplayType`, `SwapInteractionType` and `DamagePreviewType` elsewhere.

This should be a pure rename at each use site. I am not adding aliases or changing logic. `Disabled` replaces `None`, and `SkillShot` replaces `Trajectory`. The switch case and the enabled check must both use `Disabled` so they stay consistent. The range-mode filter must keep exactly its three members, so stick movement in other modes still does not start a drag. It is probably worth checking serialized assets to see whether they store these enum values by name or by number, in case saved camera options or range modes end up on the wrong values. A test should confirm that a `Disabled` style leaves `playerCameraOptionsEnabled` false, and that gamepad `ClickAndHold` activates drag only in the three listed modes.